Two bookkeeping bugs need fixing. First, after an order (adisyon) is deleted, the next order opened that day can reuse a daily sequence number (gunluk_sira) that another order already has. Second, deleting a courier payout expense leaves its packages looking paid, so they cannot be paid again.

Today, a new order's gunluk_sira is 1 plus the COUNT of that day's orders. Once one order is deleted, the count drops, and the next order gets the same number as the order that was the day's last. Using MAX(gunluk_sira) plus 1 over the same day range avoids the collision, and it also skips numbers freed by deleted orders, except when the deleted order held the day's highest number. On the first order of a day, MAX returns NULL. I still need to confirm that DegerTam turns NULL into 0, so the first order is still numbered 1. The test should delete an open order, open a new one, and check that its number is unique for that day.

The expense-delete hook already refreshes the shift (vardiya) and the purchase payments (alis). It does nothing about adisyon rows whose hakedis_gider_id points to the expense being deleted. I will null those references in the same hook. The test should pay a courier, delete the expense, and check that KuryeHakedisSayfasi.Hazirla lists the same packages as unpaid again.